PositionAndStyle cannot tell "unset" apart from a real value for the positioning unit and the text direction, and it cannot hold fractional font sizes. Writers should be able to leave out unset values. The Scenarist converter must keep setting cell-based row positions correctly after this.

PositionAndStyle is becoming partial. font_size is becoming double?, and TextDirection is becoming a nullable int: the writer that emits "TextDirection=" falls back to 0 (left to right) when it is unset. PositioningMeasurementUnit is also changing from the POSITION_UNIT enum to an integer, probably nullable as well. In the Scenarist converter, two places set the unit to POSITION_UNIT.Cell: the row-address handling that stores iHighIndex as Y, and HandlePreambleAddress, which stores iRow. A plain enum assignment no longer compiles against an int property, so both need an explicit (int) cast.

I am keeping the enum as the single source of the numeric values and casting at each use. That avoids scattering magic numbers, and it matches how the SpruceSTL and SMPTE converters and the extent checks in the writer are being adjusted. A test should check that a preamble address produces Y equal to the row and a unit equal to (int)POSITION_UNIT.Cell. Other users of these properties still need a look.